Logging in fails when the account name or password holds characters such as "&". For example, the password "123456&wrong" is not sent to the login server intact. Credentials with special characters should reach the server exactly as the user typed them, so the server judges the real password.

GetHttpParam builds the login query string with string.Format and drops accountName and accountPw straight into the "user" and "password" fields. A raw "&" in the password ends that field early and starts a spurious parameter. The server then checks a shortened password. Characters like "=", "+", "%" or spaces can be misread in the same way. The fix is to percent-encode the user and password values before formatting, and System.Uri.EscapeDataString is the right call for query values. A null from the settings would make that call throw, so I fall back to an empty string. Visitor logins keep sending empty user and password fields as they do now.

platformId, the device id and visitor_name stay unencoded for now. They probably come from controlled sources, but I should still look at visitor_name. The login test should type "123456&wrong" and expect "Wrong password". It then logs in with "123456" to show that this prefix alone is the correct password.